The settings backup should collect every persisted settings file, but the settings, maintenance and statistic files probably live outside the folder that the default backup path points to, so a backup misses them. They need to be stored where the default backup collects, so users can restore all of their settings.

ParamSettings.SetDefault sets a BackupPath, and the backup probably gathers files only from that folder. The file handlers SettingsFileHandler, MaintenanceFileHandler and StatisticFileHandler each expose a FileInfo for their storage location, and I suspect at least some of them resolve to a different base directory. I want all three to derive their location from the same root the default backup path uses. The handler location logic is elsewhere and still needs a look, as do the related service tests.

The test should pin the relationship, not exact paths. It calls SetDefault on a fresh ParamSettings, then checks that each handler's FileInfo.FullName starts with the backup folder. Separators differ between platforms and path building, so I turn backslashes into forward slashes on both sides. I add a trailing slash to the folder so that a sibling directory whose name merely starts with the same text does not count as inside it.